Opening a deep link whose query has a parameter without an equals sign, such as "miriro://app?preview&screenId=20&screenParam=3", fails instead of going to the requested screen. Such bare parameters should be passed over, so the link still opens the screen its named parameters describe.

The link handler parses uri.Query with HttpUtility.ParseQueryString and turns every entry of AllKeys into a dictionary for NavigationHelper.GoToScreenAsync. A parameter with no equals sign, like "preview", comes back from NameValueCollection under a null key. ToDictionary cannot take a null key, so it probably throws. The link then never reaches navigation, even though screenId and screenParam are present.

I filter out the null key before building the dictionary. A null key names no screen value, so nothing useful is lost. The alternative, mapping it to some placeholder name, would invent a parameter that the navigation helper doesn't know. Named keys keep their comma-joined values, as before. I update the comments to say only named keys pass through. In the test I go back after the existing link and then open the same link with a leading "preview". It must land on the same OffersListPage, "Kuponi (11)".